The flyer/dragon test in EnemyTests builds a second dragon at x=100, deactivates it after two steps, and checks that its door stays closed. This extra setup is not needed to verify what the test is named for. It makes the test harder to read and ties it to a second boss instance. The test should cover only the waypoints, the fire breath and the door opening for the single dragon.

Right now FlyersFollowWaypointsAndTheDragonBreathesFireAndOpensTheDoor creates two dragons through Scenes.Dragon: the real one at 35 and `other` at 100. After Engine.Step(2) it sets `other.gameObject` inactive. Near the end it asserts that other.Door's Animator has IsOpen false. That assertion was probably meant to show that killing one dragon opens only its own door. But `other` is switched off almost at once, so the check proves little about dragon behaviour. It also puts a second boss in the level, which might affect the waypoint targets or the fire logic.

I'll take `other` out of the declaration, the level setup, the SetActive call and the final assertion. The test keeps its checks that the goblin follows WayPointsFirst and that the dragon targets WayPointSecond.points[1]. It still checks that 15 hits open dragon.Door, and that the dragon is inactive after two more steps. If isolating doors between dragons matters, it deserves its own focused test rather than a side check here. The remaining asserts stay as they are.